The TCP server's calculator crashes or misbehaves when a client sends a malformed expression. Examples are a missing or non-numeric operand, a leading minus sign, a number too large for a 32-bit int, or division by zero. It should not throw. It should answer with the original expression followed by the "= ?  ERROR!" marker, so one bad request doesn't break handling for that client.

The calculation method splits the input on the operator and then calls Int32.Parse on parts[0] and parts[1] inside a switch on operand. Any bad piece throws straight out of the method. An empty or non-numeric part, or a value past Int32, throws from parsing. A leading minus probably leaves parts[0] empty after the split. Division by zero throws on '/'. Only an unknown operator is handled, and that goes to the default branch, which prints "= ? ERROR!" to the console and lets the result fall through as 0.

Checking each case ahead of time would mean repeating the parsing rules, so I'll wrap the whole switch in a try/catch. On any exception I'll return input + "= ? ERROR!" instead of building result_str. Int32.TryParse would cover the parsing failures but not division by zero, so the single catch is simpler. The default branch stays as it is. Tests should check that "5/0", "-3+2", "a+1", "+4" and an operand past Int32 each return the error string, and that "6*7" still gives "6*7 = 42".